When the snippet runtime starts from the command line, only the last argument (the file to run) counts; every earlier argument is silently ignored. Users should be able to supply answers for the script's arg() prompts on the command line so runs can happen unattended.

At present the startup code takes args[lastIndex] as the script file and does nothing with the arguments in front of it; the comment even says so. Prompts from arg() therefore always have to be answered interactively. ValuesList is probably where arg() looks up known answers by name, so pre-filling it from those leading arguments is the most direct route. It needs no new option parser and keeps the convention that the file is always last. Each leading argument is split at the first '='. Text before it becomes the key and text after it becomes the value.

Edge cases matter. With no '=', IndexOf returns -1. The key becomes "" and Substring(0) yields the whole argument, so it is the answer for an unnamed arg(). A value may itself contain '=' because only the first one splits. If a name is repeated, the later value wins through the indexer. A test should pin these cases down. It should also check that the last argument is still treated as the file. I still need to confirm that arg() actually consults ValuesList under the "" key.